The text callback for client output ignores the byte length it receives. It decodes only up to the first zero byte, so a chunk that is not zero-terminated gets read past its end, and one with embedded zeros gets cut short. Text output should decode exactly the bytes passed, as binary output already does.

Right now ClientUserOutputText has two paths. When the handler asks for binary, it copies exactly length bytes. Otherwise it walks a pointer p from data until it finds a zero byte, and it decodes that span with the handler's encoding. The length argument is never used on that path, and the comment above it admits this: the caller has to supply zero-terminated data. That is the fault. The text path should decode from data for length bytes, the same as the binary path, through new string(data, 0, length, encoding). I'm not keeping the scan as a fallback, because the caller's length is the authority, and a zero byte inside the output should stay in the text. A null data still gives a null string. The scan variable p goes away, and the comment needs rewording.

Tests should drive the text path with a buffer that has no terminator and check that the text comes out exact. They should also check that an embedded zero is kept, that length zero gives an empty string, and that the behavior holds under both UTF-8 and Latin-1.